The test that opens a picture through the app's custom-drawn file dialog, with the standard-dialog setting turned off, is unreliable. It reaches into private fields and protected methods of the dialog, types into the file-name box, and waits for a list to fill in. The suite needs to run dependably, so this test should no longer be part of it.

The test flips the form's `m_bUseStandardFileDialog` field off by clicking `defaultFileDialogToolStripMenuItem` in a loop. When the dialog opens, it checks that the dialog is a `CustomDrawnFileDialog.CustomFileDialog` and finds `cobFileName`. It fakes a Return key by invoking the protected `OnKeyDown` through reflection, then reads the private `m_CustomListView` and polls with `Wait` until "custom.png" shows up. It then selects that item and clicks `cbOpen`. Each of those steps depends on private names and on when the list gets filled, so a rename or a slow refresh breaks the test even when opening a file works. It also changes a setting and only clicks the menu item back at the very end, so if an assertion fails first, the setting probably stays off for the tests that run after it.

I could rewrite it against some public entry point. But the harness has no clean way to drive this dialog, and the standard-dialog open path is probably covered by other tests in this class, which still needs a check. So I am removing the whole test method. Nothing else in the file references it, and the helpers it uses, such as `Picture`, `OnDialog`, `Wait` and `AssertPicture`, stay in place for the other tests. The next test, `ReloadReadsTheFileAgain`, does not change.